When a model entity is scripted out to Python and the script is run against another database, text values that contain single quotes or backslashes should come back unchanged. Examples are a default value expression of 'open', or a validation or permission message mentioning 'owner' or a path like C:\new. We need a regression test that pins down this round-trip, so script export/import stays trustworthy for real-world messages.

The ModelEntityPythonGenerator writes a preamble, the entity, and an end block into a StringBuilder. LocalDatabase.Context.ExecuteScript then runs that script. The existing test in this class only checks plain titles like "Build". Nothing covers string literals that hold quote characters or backslashes. In a Python literal, an unescaped quote would end the string early, and a sequence like \n would be read as a newline. So "C:\new" could quietly become "C:" plus a line break plus "ew". I don't know yet whether the generator's escaping gets this right. The test will tell me, and if it fails, I'll fix the escaping in the generator rather than in the test.

I'll build one entity, Task, with a TextProperty whose DefaultValueExpression is "'open'". I'll give it a ValidationRule whose Message has both quotes and a backslash, and a Permission whose Message has quotes. That covers the three members most likely to be emitted as literals. I won't check every member. After running the script, I'll call RefreshModel and read the entity back through Model.Entities. Then I'll assert exact equality on all three strings. I'm using verbatim strings in C# so the expected backslash is literal. The validation rule's condition string also contains quotes, but it only has to parse for the script to run, so I'm not asserting it separately.